Paging through the custom query results grid is broken. The handler for going to a page checks the regular matching result, runs the regular search and refreshes the matching results grid, so the custom query grid never gets its own data. Paging in the custom query grid should fetch and show custom query results, using the same paging rule the result list uses.

This handler decides whether to fetch a new window of rows. It does so when Model.MatchingResult is null, or when the criteria's EndIdx exceeds both the cached ChildNodesCount and the page size. It then sets StartIndex and EndIndex one past the stored criteria indices, calls PerformSearch(ModelStorageEnabled) and refreshes the matching results grid. The fault is that every reference points at the regular result set. Paging the custom query grid looks at the wrong cache, fetches the wrong query and redraws the wrong grid. The sibling controllers with the same custom query paging handler have the same fault, so they need the same fix.

I keep the window arithmetic and the null-lifting behaviour exactly as they are. I only swap the three targets: check CustomQueryResult, call PerformCustomSearch(), and refresh with RefreshCustomSearchGrid. I do not write a separate paging rule, because the comments say this grid should match the result list. The existing caveats stay: a null StartIdx still throws on the cast. A test should pin down three things: a null CustomQueryResult triggers the custom search; an EndIdx inside the cached custom rows skips the fetch; and the custom grid is the one refreshed.